In CharacterSelect3D's hat-attachment code, the variable holding the transform the hat is parented to is called `characterHolder`. That name suggests it refers to the character. It actually refers to the hat or headband mount on the character. The name should match what the object is, so the code reads correctly.

In this method I build the name "Headband_Transform" or "Hat_Transform" from `hat.isHeadband`. I look that child up under the character's mesh with `UnityUtil.FindChild`. If it exists, I parent the hat mesh to it with `SetParent(..., false)` and apply the locked state based on `GameData.IsHatUnlocked`. The result is stored in `characterHolder`. That misreads as the character's own holder, when it is the mount point for the hat. Elsewhere I'm cleaning up similarly misleading names, such as `transform` shadowing the component property and `chargeValue` reused for a multiplier, so this fits the same pass.

Renaming it to `hatHolder` is a local change only. The null check, the parenting call and the locked-state logic behave exactly as before. The variable is method-local, so nothing outside this method needs updating. No behaviour changes, so no new test is needed. Existing hat-selection behaviour should stay the same: hats attach when the mount exists and are skipped silently when it doesn't.